Two round-trip problems affect instrument identity values. A catalog ID set in Meta mode or during initialization gets overwritten by one derived from the product line on the next read. A whitespace-only serial number does not read back as empty. Set values should read back as set, and blank serials should read back as an empty string.

The CatalogId setter stores _catalogId but leaves _isCatalogIdDirty alone. Its own comment says that if the flag is still set, the next read replaces the value with one derived from ProductLineId. So a value written explicitly, while Initializing or in Meta access mode, can silently disappear. Clearing the dirty flag in the setter fixes this. The value then holds until ProductLineId changes, which presumably sets the flag again; I still need to confirm that in the ProductLineId setter. I'll update the comment to match the new behavior.

For the serial number, the code already notes that some instruments send only whitespace, but it checks only value == string.Empty. Whitespace input then reaches ulong.Parse. I'll test value.Trim() and store 0 with serialNumberStringLength set to 0, so the value reads back as an empty string rather than a zero-padded one. I'll assume value is non-null; I need to check that too.

Tests should cover three things: a set CatalogId survives a read, a ProductLineId change re-derives it, and "   " round-trips to an empty string.